In the fixture-to-wall lookup used when creating pipes, the local variables have meaningless names (xx, ppppointnn, anghdant). This makes it hard to see that the floor drain and cleanout branch keeps the smallest plan distance to a wall projection, or that the other branch compares the fixture direction against a wall's reversed direction. Rename them so the code reads for what it does, and leave its behaviour exactly as it is.

The floor drain and vertical cleanout branch (Category containing "地漏" or "立式清扫口") works like this. For each wall, it flattens the wall line to the fixture's Z with JtLine.UniteZ and projects the point onto it. If the projection lies on the line, it tracks the smallest projection distance in xx and records that wall. The projected point is held in ppppointnn. In the later loop, anghdant holds the normalised negation of the wall direction. That value is used so walls parallel to the fixture direction are skipped whichever way the wall line was drawn. None of these names tells a reader any of that.

I'm choosing nearestDistance, projectPoint and reversedDir because each one says what the value holds. I'm renaming only, not restructuring. For example, I could compute projectPoint.DistanceTo(point) once instead of twice, but that would mix a logic edit into a pure readability change. The 0.001 tolerance, the double.MaxValue starting value, the strict less-than comparison, and the else branch all stay untouched.

These are locals, so nothing outside this method refers to them, and no other files need to change. I only have to check that the new names don't shadow or clash with anything already declared in the enclosing scope, such as distance, direction, wall or point. There's no new behaviour to test. The useful check is that existing pipe creation for floor drains and cleanouts still picks the same wall, and that the code builds cleanly.